The questions screen has category checkboxes, such as the religious-rulings one, but nothing pins down what unticking one does. Unticking should persist the choice in the user's personal info, and pulling to refresh should reload the list without questions from that category, so the filter really holds.

The tests in this class drive the real activity through ActivityThread.Run and poll with Until and Rows(). There is a helper for asking a question on the server, and it can probably take a category. I want one scenario that covers both the filter and the refresh. The steps are: create a fresh account with Account(false). Ask a question titled with the account ID so it is unique, in the category "احکام شرعی". Open the questions screen and wait until that title appears. Untick chbReligious. Check that the single PersonalInfo row in the local Database now has BlockReligious set. Pull the SwipRefresh layout.

The final wait needs care. The condition "the title is absent" would pass right away if the list were only blank mid-reload. So I also require Rows().Count > 0, which proves a reload actually produced rows. This probably relies on other non-religious questions existing on the server. I read the stored flag straight after setting Checked to false, on the assumption that the checkbox handler writes it synchronously. If the write turns out to be asynchronous, that assert needs its own Until.